The invoice form's grid has no test for adding an invoice by picking the firm and type from the lookup drop-downs. It is unknown whether a new invoice entered this way keeps the chosen firm and type once posted. A test should pick both values and check that the right firm and type codes are saved and the firm name shows.

The invoice tests already cover saving and refusing lines. None of them drive the grid's own editing path: selecting a lookup column, entering editor mode, opening the pick list and closing it with a choice. That path goes through TDBGridInplaceEdit, its pick list and CloseUp. If any of these fail to write back into the key field, the invoice would post without a firm or type, and the current tests would not catch it. So I am adding a small helper, PickInGrid. It sets SelectedIndex, turns on EditorMode, checks that the editor's style is esPickList, then drops down, picks the item by text and calls CloseUp(true). The esPickList check makes the test fail clearly if the column is not a lookup.

In the test I append a row to NAKLS, set the date and coefficient directly, and pick "Учебная литература" in column 3 and "Реализация" in column 2. Then I post. The test checks that NAKLSNFirm is 3 and NAKLSNType is 2, and that the lookup NAKLSFirm reads back the firm name. It assumes the sample data maps those names to those codes, which I still need to confirm. The test then deletes the row so the data stays as it was for the other tests.